The Vitek result parsers throw when the instrument sends a record whose pipe-separated fields are not all well formed. A field shorter than two characters, an "a1" susceptibility marker at the very start of the record, or an "a1" near the end without four fields after it all cause an exception. The exception is caught and logged, and the rest of that message's results are lost. The parsers should accept such records: skip fields too short to carry a code, and treat missing neighbour fields as empty. Every well-formed result in the message should still be stored.

Right now the parser in Vitek2cNRL splits the decoded message on '|' and runs two loops over the fields. Each loop takes Substring(0, 2) as the test code and Substring(2) as the value. The existing comment says every field must hold at least two characters, and the code relies on it. When it meets an "a1" field, it looks back at ss[i - 1] for an "ad" or "ae" marker. It then reads ss[i + 1] through ss[i + 4] with Substring(2) to get the parameter name, the reading, the interpretation, and a second interpretation that decides the "*" flag. Any field shorter than two characters throws. So does an "a1" at index 0, and so does an "a1" with fewer than four fields after it. The exception lands in the outer catch, which writes to the "vitek_error" log, and the remaining results of that message are dropped.

I'd rather harden each access than validate the whole record up front, because rejecting the record would throw away the good results too. In both loops a field shorter than two characters has no code, so I skip it. For the look-back I check i > 0 and use StartsWith("ad") and StartsWith("ae"). That also covers a previous field that is empty or one character long, which Substring(0, 2) would throw on. For the look-ahead I add a small static helper, FieldValue(ss, k). It returns the text after the two-character code, or "" when k is past the end or the field is too short. Five call sites share that one rule, so a helper reads better than five inline checks. A missing second interpretation then reads as empty, which is the same as "absent", so no "*" is added. A missing name or reading yields an empty string and the record is still stored. I think that beats silently losing it, though it is worth a look whether downstream code minds empty ParamName values.

The same parsing pattern appears in Vitek2c_Bid, Vitek3D, and one more parser that uses arrReading. They all get the same guards and their own private copy of the helper, so the drivers behave consistently. The comments that claim fields must hold two characters or that four fields must follow "a1" need rewording to describe the lenient behaviour.

Tests should cover four cases. An empty field between pipes must not throw and should not shift the other fields. An "a1" as the first field should get no prefix. An "a1" near the end with only one or two fields after it should store a record with empty trailing values and no "*". A well-formed block preceded by "ad" or "ae" should still produce the "+" or "#" name prefix and the "*" interpretation flag exactly as before.